A rule premise that compares against a string literal containing escaped backslashes or embedded quotes, such as a Windows path with a quoted word, does not survive code generation intact. The literal's quotes and backslashes need to come through unchanged. The generated C# should compile, and the rule should return true for the intended string value. The generated C++ should carry the same literal as a wide string. Without this, rules that match file names or quoted text cannot be generated reliably.

Premise text goes into an AtomicPredicate as rule-language source. That source already contains a string literal written with C-style escapes, so the literal characters are a backslash pair, backslash-quote sequences, and the enclosing quotes. Both CodeGeneratorCSharp and CodeGeneratorCpp rewrite premise text into target source. The existing tests in this file only cover numeric comparisons like a > 10 && a < 100. My guess is that the generators tokenize or re-escape the expression without treating string literals as opaque. Quotes could then be lost or doubled, or backslashes collapsed, and the C# output would fail to compile or compare against the wrong value. I still need to look at where each generator emits literals.

The right behaviour is to pass the literal through verbatim. It is already valid escaped source for both targets. For C++ the only difference is the L prefix, because the comparison is against a wide string. Re-escaping the literal's decoded value would work too, but it risks double-escaping and duplicates the logic in two generators. Keeping the token as written is simpler.

The test should build a one-rule rulebase with a string parameter and generate C# with GeneratorVersion 2. It should compile that output in memory with CSharpCodeProvider and show the first compiler error alongside the source if compilation fails. It should then invoke IsNamed with the decoded value c:\plates "aft" and expect true. That proves the escapes mean the same thing after generation, not just that the text looks right. For C++ I cannot compile, so the test asserts that the emitted code contains the exact wide literal, with the doubled backslash and the escaped quotes intact.